When the wait panel is closed and then quickly reopened, the earlier fade-out keeps running. It fights the new fade-in and can leave the panel invisible or hidden while it should be showing. Reopening the panel during a fade-out should produce a cleanly visible wait panel.

Today ClosePanel stops lastRotation, forces the background alpha to 1, and fires StartCoroutine(FadeDownBG()) without keeping the handle. OpenPanel stops lastRotation and lastCourotine, resets alpha to 0 and opens again. It has no way to cancel a fade-out still in flight. So if the player triggers the wait (the store's get-gold action), it closes, and about ten frames later it triggers again, the old FadeDownBG keeps lowering alpha, and probably deactivates the panel at its end, while FadeUpBG tries to raise it. The panel then goes missing shortly after reopening.

The fix follows the existing pattern of storing coroutine handles. I keep the fade-out in a lastFade field and stop it through EndCourotine in OpenPanel. I also stop it in ClosePanel so that a double close doesn't stack two fades. EndCourotine presumably tolerates null, as it already does for the other fields, but that needs a check. The test should repeat the get-gold action about ten frames after the first, then advance about twenty frames and assert that WaitPanelView is still present.